Printed receipts and invoices built from this view model show no bill-to or ship-to address, because the model has nowhere to hold them. The printed document should include the customer's billing and shipping addresses, so the recipient and the destination of the goods are clear.

The view model in the EntityServices.ViewModels namespace already carries what the printer layout needs: receipt tenders, amount due, total, the PrinterLayout itself and an IsReceipt flag. All of these store their values through the Get/Set backing-store pattern, with the tender list read through GetList. It has no slot for addresses, so a layout cannot print them. I will add BillToAddress and ShipToAddress, typed as AddressViewModel and following the same Get/Set pattern, so they behave like the other properties.

I will also add two small setter methods, SetBillToAddressInfo and SetShipToAddressInfo. Callers that populate the model step by step can then attach each address on its own. The code that builds this model probably needs to look up the customer's addresses and call these methods. The printer layouts still need a look so they actually render the new fields. I also have to handle a missing address, where either property stays null and the layout must not fail. A test should check that each setter stores the given address in the matching property, and that a null address leaves the print output unbroken.